The Android app's layout and menu resources are named inconsistently. Some use PascalCase, some are bare words, and some menus are generic files shared between activities, such as "fields_menu". The stock management screen should use resources that follow a consistent activity_/menu_ naming scheme and belong to it alone, so the resource set is predictable and easier to maintain.

StockManagementActivity currently sets its content view from activity_stock_management and inflates its options menu from fields_menu. The menu name says nothing about its owner and probably serves more than one screen. The same renaming is happening across the other activities: AssetUnitActivity gets activity_assetunit and menu_asset_unit, StockTransferActivity gets activity_stock_transfer and menu_stock_transfer, and DisconnectedActivity gets activity_disconnected and menu_disconnected_sync. For this screen the layout becomes activity_stockmanagement and the menu becomes a dedicated menu_stock_management. I change only the references and leave the options-item handling alone. That means the new menu XML has to keep the same item ids the activity already handles, and fields_menu should only be deleted once nothing else inflates it. I also drop the unused MobileBase alias, which is probably fine, but I still need to confirm nothing in the file relies on it.

There is little runtime behaviour to test here. The main check is that the project builds, since a stale Resource.Layout or Resource.Menu name fails at compile time. After that, a quick launch of stock management should show the toolbar, the up button and the same menu actions as before.